When a paid spin wins free spins, the free spins are pushed onto the bonus stack before the triggering spin has been paid. As a result, that spin's payout and bonus handling are treated as part of free spins. The triggering spin should be paid and collapsed as an ordinary paid spin, and free spins should begin only after that.

Today the SHOWING_FREE_SPINS_TRIGGERED state calls TriggerFreeSpins as soon as the trigger display time passes, even when a paid spin won the free spins. The payout for that spin then runs with free-spin state already set up. The later task-queue code only pushes m_FreeSpinsBonus back onto m_CurrentBonusStack if it is missing. So the triggering spin's payout and BONUS_ENDED are probably reported as if free spins were running. I want to defer the trigger. If m_bDoingFreeSpins is already true (a retrigger), I keep calling TriggerFreeSpins right away. Otherwise I save the bonus in a new pending field. Once the spin is done, I push it onto the stack and trigger. That makes the old "contains" check unnecessary. The reset path must also clear the pending field.

The test should pin down the order of events up to FREE_SPINS_STARTED. A PAYOUT ending in "bDoingFreeSpins=False bPaidForSpin=True" and a BONUS_ENDED ending in "bonusID=1" must both come before it.